The configuration form is out of step with the shared helpers it relies on. Those helpers have been renamed across the codebase, and the other callers have already moved to the new names. This form still calls the old ones for three things: looking up the "ConfigApp" access entry, padding a currency code before its symbol in the currency list, and comparing the selected country against each country's display name. As a result it no longer builds. The form needs to use the current helper names and behave exactly as it does now.

Today the form calls `permissionChecker.FindAlias("ConfigApp")` to get the `AliasEntry` for the configuration user. When adding a currency it calls `ReportService.PadToWidth(code, 9, " ")` and appends the symbol. Several visibility checks compare `countryCombo.SelectedItem.ToString()` against `Country.X.GetCountryName()` for Colombia, Venezuela, Nicaragua, Peru, Ecuador and the Dominican Republic. The shared layer now exposes these as `GetAccess`, `PadText` and `GetName`.

The other callers already use the new names. The printer code now calls `ReportService.PadText` where it used to call `FillText`, and `PadLeftText` where it used to call `AlignRight`, so fixed-width padding goes through more than one helper. The item code moved from `Processor.Items.FindItem` to `Company.Items.GetProduct`. Nothing here is a behaviour change. This form simply hasn't been moved over, so its references no longer resolve.

I'm going to rename the call sites and leave everything else alone. I could add old-name wrappers in the shared layer so this form keeps compiling, but that would leave two names for each helper and work against the cleanup the rest of the codebase has already done. I also don't want to restructure the country checks, for example by caching the selected name once, in the same change. Keeping it a pure rename keeps the review trivial.

The arguments stay exactly as they are: "ConfigApp", width 9 with a space fill, and the same `Country` members. Because of that, the `entry == null` early return still covers a missing access entry, and `BraviroUser.FindUser(entry.Key, false)` still gets the same key. The currency list check that refuses a thirteenth entry once `Items.Count >= 12` is untouched. I still need to confirm that `PadText` pads the same way `PadToWidth` did, filling up to the width with the given character. Otherwise the code column in the currency list would shift. I also need to check that `GetName` returns the same strings the country combo is filled with. If the combo is filled via the old name method somewhere I haven't looked yet, that spot has to change too, or every comparison will silently come out false.

A test should pin down three things. First, picking each country shows exactly its panel (Venezuela, Peru, Ecuador, Dominican Republic) and hides the others. Second, the waiter options appear only for Colombia in mode index 1. Third, a "USD" / "$" style entry produces the code padded to 9 characters followed by the symbol. It should also check that a missing "ConfigApp" entry still leaves the config user unset without throwing.